When two line numbers are parsed and each can carry a bracketed marker, the marker reported in _Marker is wrong. The second line's marker overwrites the first's. The reported marker should belong to whichever line's progress value is actually returned, so callers get consistent results.

Today both strNumLn1 and strNumLn2 are checked for a "[" suffix. Whatever follows it is stored in the same variable, valMarker, so the second parse silently overwrites the first. The method then picks a result: valNumProgr1 when both are valid and nNumLn1 > nNumLn2, otherwise whichever one is not -1. It assigns valMarker to _Marker no matter which progress value won. The marker can therefore come from the wrong line. It can also come from a line whose progress is -1, while the chosen line's marker has been lost.

I'll keep the second marker in its own local, valMarker2. I'll then set _Marker with the same rule used to choose the return value. Line 1's marker is used when valNumProgr1 is valid and either valNumProgr2 is -1 or nNumLn1 > nNumLn2. Otherwise line 2's marker is used. I'm not reordering the parsing, because that would only hide the clash in valMarker.

A tie on line numbers should fall through to line 2, and I should confirm that the existing return logic does the same. Tests should cover five cases: only line 1 valid, only line 2 valid, both valid with either line higher, and a line with no bracket, which should give an empty marker.